The sprite selector form has two problems. It tries to load missing tiles from the sprite group even when the selector is not in sprite-group mode. Its background loading loop also keeps working after it has been asked to stop. Tiles should only be lazily loaded in sprite-group mode, and background loading should stop promptly when the form signals it to end.

Right now the visible-range loop, from actIndexStart up to but not including actIndexEnd, finds any null entry in selector.Tiles. It then builds it by pulling spriteGroup.GetSprite(i) and wrapping the result in a SpriteInfo. That path only makes sense when selectorSpriteStyle is SelectorSpriteStyle.SpriteGroup. In any other style, spriteGroup is probably not the source of the tiles, and it may not even be set. So I'm adding that style check to the null-tile condition rather than restructuring the loop. Tiles that are already loaded still get the same handling.

The second problem is in the background loader, which walks every sprite in spriteGroup. It never checks endThread, so closing the form or switching selections leaves it decoding sprites until the whole group is done. I'm adding an endThread check at the top of each iteration and breaking out when it is set. This is the cheapest cooperative cancellation, and it fits the flag that already exists. The code after the loop still needs a look to confirm that a partial load, including the loadedFirst state, is handled cleanly. A test should pin down two things: setting endThread mid-load stops further GetSprite calls, and a non-SpriteGroup style never touches spriteGroup when tiles are null.